The offer and dialogue views in LifeViewMonoBehaviour no longer line up with the shared contracts they are meant to satisfy. The offer-item processor interfaces and the dialogue teardown now use different member names. Components found through those interfaces therefore probably do not receive their general and custom offer items, and view teardown likely does not compile or does not tear down its child dialogues and info icon containers. The views should fit those contracts again, so that offer items reach every processor and destroying a view cleans up its dialogues, without any change to how offers are matched or shown.

Right now the views in this partial class expose SetInvoiceOfferItems, which appears in two places, and SetOfferItems. Both store the sequence and act only when the reference differs from what was stored. Teardown calls Dispose on each DialogueInfoIconContainerBase it finds recursively and on each DialogueBase in Dialogues, then calls base.Destroy(). The processor interfaces now declare SetCustomOfferItemModels and SetGeneralOfferItemModels. The container code resolves processors through GetComponent<IUnityGeneralOfferItemsProcessor>(true) and GetComponent<IUnityCustomOfferItemsProcessor>(true) and calls those names. So a view that keeps the old names either fails to implement the interface or is skipped. The teardown call is probably the same kind of mismatch, since the dialogue types seem to offer Destroy now and the views already chain to base.Destroy().

I could keep the old names and add small forwarders that implement the interface methods. That would leave two names for each operation, though, and the callers already use the interface names. So I am renaming in place: the invoice setters become SetCustomOfferItemModels, SetOfferItems becomes SetGeneralOfferItemModels, and Dispose becomes Destroy on the dialogues and containers. The icon setter SetIconAsset is also renamed, to A. That name is unclear, so I still need to check which caller or interface expects it. Other callers of the old method names in the project probably need the same update. The comment that says the invoice setter must run before a non-null invoice is refreshed should name the new method, because a null offerItems still throws there.

The matching logic stays as it is. An item still needs its OfferDefinition.RootDefinition to equal the invoice's StockTypeDefinition. The product of Quantity, AmountFactor and Amount is still cast to int, so it is truncated toward zero. Tests should check three things. A view found through each processor interface should receive the sequence passed to it. Passing the same reference again should not trigger the change branch. Destroying a view should call Destroy on every nested info icon container and dialogue before the base teardown runs.